The TaskController and the scripts around it use placeholder names that say nothing, and some are crude: two public flags named checkThisShit and checkThisShit2, a setter setCheckTS, battle spawns named NPChell1/NPChell2 and a/b, and locals like npc2, go, str2 and rand. Nobody can tell what a flag controls without tracing every reader and writer. One comment even gives a wrong reason for clearing the first flag. I want every one of these to have a name and comment that state its actual role. Gameplay must stay exactly as it is, because these scripts drive the tutorial and the random quests.

Today checkThisShit defaults to true and Init resets it to true. When a Kill or Eat task starts on MissionLevel 0, the task's point and radius are taken from the NPC that FindWithKey returns, but only while this flag is set. RandomUnitInRandomPlace and emptymind clear it, so the task keeps the place it was given. KillEnemyByTag sets it again. So the flag means "aim the task marker at the creature found for the key". checkThisShit2 starts false. Every battle death in NPCBattle1 sets it, and NPCBehaviour reads it on level 0 to destroy the two spawned fighters. It really records that a battle fighter has died. I'll name the two flags for those meanings, and the setter and its parameter to match. The parameter is currently called var, which compiles as a contextual keyword but reads badly.

The other names are only noise. npc2 is the only NPC in its scope. go holds a Transform, not a GameObject, and it is reached through .gameObject.transform, which for the player gives the same Transform as .transform. str2 is a line of the mission text. In the other scripts, rand is a target count, random_1 and random_2 are an animal index and a place index, and a and b index list1 and list2. Each gets a name that says what it holds. The "0ckeck this shit" comment goes away, because the new flag name already explains the condition.

I could go further. I could turn the flags into properties or an enum of marker modes, or remove the two self-assignments after the level checks that do nothing. I'll keep this to a rename and leave the control flow alone. Several scripts write these fields directly, and a pure rename is easy to review and should not change behaviour. The comment in RandomUnitInRandomPlace is the exception. It says the flag is cleared so that nothing checks a half-built task, but the flag only decides whether the task points at a found NPC. I'll rewrite it to say that.

Renaming public fields on MonoBehaviours has one catch in Unity. Serialized values stored under the old names in scenes or prefabs are dropped. For the task flags this probably doesn't matter, because Init assigns both of them. NPCBattle1's fighter fields and indices are set when the battle is set up. I still need to check whether any scene or prefab sets non-default values for these fields. I also need to check whether anything finds them by string, such as UnityEvents or animation bindings. If something does, those references need the old names kept or updated.

Every caller has to change together. That means NPCBehaviour, KillEnemyByTag, RandomUnitInRandomPlace, emptymind and NPCBattle1 inside its OnDeath handlers. The compiler will catch any C# reference I miss, but not string-based ones. The mission parser keeps the same logic under its new local name. That includes the Array.IndexOf check that puts the second line on UnderWaterPoint.

A test should show that nothing changed. On MissionLevel 0 with the flag set, a Kill or Eat task points at the found NPC and uses its trigger radius. With the flag cleared, the point and radius stay as the task already had them. Levels 1 and 7 always point at the NPC. The NPC found for the key still gets DotReturnPullWhileNotEated. After a battle death on level 0, both spawned fighters are destroyed. The player is moved to the task's startPoint when one exists. Parsing a mission text should still produce the same task descriptions and points, including the UnderWaterPoint override.